The test suite builds animation trigger mounts in two places. LeverMountTests has its own private Mount helper, and ThroneRoomOilTests repeats the same serialized-field setup by hand inside its Lever helper. Its comment even says it copies how LeverMountTests builds one. The LeverMountTests helper is also too narrow: it always creates one key-setting command itself, so a test cannot hand over an arbitrary triggered command or several of them. I want one shared way for hero tests to build a mount the way a scene configures it, so the two copies can't drift apart and new tests can reuse it.

Right now the private static Mount in LeverMountTests does two jobs. It adds a SetBoolTriggerCommandBehaviour to the host and sets its _triggerKey from a string. Then it adds an InteractableAnimationTriggerBehaviour and fills _interactableTransform, _interactionCharacterTransform, _conditions, _commands, _mountType, a one-element _triggeredCommands array and an empty _syncedAnimations. ThroneRoomOilTests.Lever writes out the same seven Serialized calls, but it passes in a CommandBehaviour it was given, because its pull has to run something other than a key setter. That mismatch is why the duplication exists: the existing helper only accepts a key string, so it can't serve a caller that already has a command.

The fix is to move a general version onto HeroTest, since both classes derive from it. It will be protected static and take the triggered commands as a params CommandBehaviour[] instead of a key. I'm not keeping the string overload. Building the key-setting command is a short step for the two LeverMountTests cases, and doing it inline keeps the helper about the mount alone. Params also covers zero or several triggered commands without a second overload. HeroTest then needs System.Collections.Generic and Dravotec.AV_Origin in its usings, because List, Condition and AVSyncedAnimation appear in the signature and body. I'm assuming that namespace holds those types, as the test files that already use them suggest.

In LeverMountTests, the lever test creates a second SetBoolTriggerCommandBehaviour for GATE_OPEN next to the existing grab command. The shelf test creates one for IDOL_TAKEN. Each passes its command into Mount. Both commands are still added to the host object and assigned as triggered commands, so the scene each test ends up with is the one the old helper built. In ThroneRoomOilTests, Lever collapses to a single call with an empty command list and the pulled command, and its summary stops pointing at LeverMountTests.

One detail to watch: the params array is stored directly as _triggeredCommands. That's fine because every caller passes a fresh argument list. No new tests are needed. The existing assertions already pin the behaviour: after the lever animations GATE_OPEN is set, after the PickupHigh animation IDOL_TAKEN is set, and the throne-room oil tests still run their pulled command. Those should pass unchanged, which shows the shared helper builds what the two old copies built.